The hand-written serializer for the common game model no longer builds against the current model and protobuf library. It uses an enum member spelling for the varint wire type that the library does not define. Its switch tables also refer to FriendRequestType and PostCommentType members that no longer exist under those names. PostCommentType has also gained five members that the serializer cannot write, so they throw. Please bring the serializer back in line with the model. Existing wire numbers must stay exactly as they are so stored and in-flight data still decodes, and the new members need stable wire numbers of their own.

Today every int and enum field header in this serializer is written with ProtoBuf.WireType.Varint. protobuf-net spells that member Variant, and the sibling serializers already write WireType.Variant. So each of these headers fails to compile, including SoulStoneId, CharacterInitialId, UserConfigFlag, FriendUid, the enum fields and CommentValue. The fix is only a spelling change. The same wire type still goes out, so the bytes do not change.

The larger problem is the enum tables. The write and read switches for FriendRequestType name members like NoReq, LoginMessage_Test and GuildInvitation. The PostCommentType write switch names members like None, Birthday, Guild_Join and Exchange_sawing. The model enums now use other names: None, GroupRequest through DeleteGroup, and Normal, Match, Transaction and onward. The other serializers being updated alongside already use these new names at the same wire numbers, for example Normal at 0, Match at 1 and Transaction at 2. These tables do not map by underlying value. They map each member to a fixed wire number. So the rename has to keep every number pinned where it is. The member at wire 20 becomes GroupRequest, wire 52 becomes DeleteGroup, wire 21 for comments becomes BanForbidden, and wire 65 to 67 become BuyTemporaryShop, ApiMarketSell and ApiMarketBuyItem. I rename in place, case by case, rather than switching to casting the enum's underlying value. A cast would quietly change the bytes whenever a member's underlying number differs from its wire number, and it would break compatibility with data already written.

PostCommentType also has five new members: GenericFestivalShopProduct, VipLevelUpPackage, NameTicket, DailyQuickPlayCount and DailyJackpotKeyCharge. Without cases they fall to the default and throw on write. I give them wire numbers 68 through 72, continuing after 67. I leave 20 and 53 to 64 alone, since the neighbouring serializers treat those as unused in both directions. The comment above the switch still describes the range as ending at 67, so it needs a touch-up too.

Edge cases first. The zero guards test the enum's underlying value against 0, not the wire number. None for FriendRequestType and Normal for PostCommentType are probably the zero members. If so, their case-0 branches are never reached from Write, which matches how the other serializers describe it. I am not changing that behaviour. An unknown wire number on read still throws rather than falling back to a default. That is also true for numbers 68 to 72 until the read side knows them.

That makes the read switch for PostCommentType in this file the thing I most need to check. It has to get the same renames and the five new cases, or a round trip of the new members fails. The FriendRequestType read switch is renamed here in step with its write table. Beyond this file, the remaining sibling serializers and any other code naming the old members still need a look so the whole project compiles.

A test should round-trip every FriendRequestType and PostCommentType member through Write and Read and get the same member back. It should also pin the actual bytes for a few members, such as wire 20, 52, 65 and 72. That way a future rename that shifts a number fails loudly instead of corrupting data silently. It is also worth asserting that zero-valued enum and int fields produce no bytes and read back as their defaults. Finally, reading an unlisted number such as 20 for a comment type should still throw.